Several workflow step types get the wrong four-slot configuration from the type-to-array lookup in the service layer. Type 15 falls to the default, type 98 has no entry of its own, type 90 is grouped with the wrong set, and types 84 and 85 share values with 80, 82 and 83 when they should not. Each of these types should return the correct array so dependent behaviour works.

The switch on `type` returns a four-element int array per step type. Today 15 has no case, so it falls to the default. Because 15 is outside the 55–73 range, it gets { 1, 2, 0, 0 }. Type 98 also falls to that default. Types 84, 85 and 90 are lumped with 80, 82 and 83 and all return { 0, 2, 0, 0 }. The intended values are different. Type 15 should behave like 16, 87 and 91 and return { 0, 1, 0, 0 }. Type 90 should match 79 with { 0, 0, 1, 0 }. Types 84 and 85 should match 103 with { 2, 0, 0, 0 }. Type 98 needs its own { 2, 3, 5, 0 }.

I'll fold each type into the existing case group that already has the right values rather than adding duplicate arrays. That keeps the table compact, and only 98 gets a new case. C# forbids duplicate case labels, so I must take 84, 85 and 90 out of their old group and not only add them elsewhere. The default branch and the 55–73 range stay as they are. A test should check the returned array for 15, 84, 85, 90 and 98. It should also check that 80, 82 and 83 still return { 0, 2, 0, 0 } and that an unlisted type still hits the default.